Two problems on the size grid screen. First, the small grid above the panel changes height by the horizontal scrollbar's height every time its visibility handler runs, even when nothing has actually changed. After a few redundant calls, the grid and its panel end up too tall or too short. The height should always match one header plus one row, plus room for the scrollbar only when it is shown. Second, the list of compatible size grids also offers quarantined grids, which users should not be able to pick.

ResizeBrowse1 runs whenever the horizontal scrollbar visibility of browse1 changes. Today it adjusts browse1.Height relative to the current height. It adds HauteurScrollBarH when IsHScrollVisible() is true and subtracts it when it is false. That only stays consistent if calls strictly alternate, and the existing comment already admits a call with no real change still shifts the height. I'll compute the height absolutely instead. It is built from TailleHeader + Tailleligne + DistanceAvecleBord * 2 + 2, with HauteurScrollBarH added only when the bar is visible. That makes the method idempotent, so repeated or out-of-order calls always land on the same value. The vPanel1 height below it already derives from browse1.Top + browse1.Height + 5, so it follows with no change. The constant 2 is probably the border allowance. I should check it against how browse1 is sized at initial layout, so the first resize doesn't visibly jump. The comment gets rewritten to describe the new behaviour.

For the compatibility list, browseGTCompat.SqlAddWhere filters by no_groupe_taille, and outside creation mode it also excludes the current grid. Neither branch excludes quarantined grids. I'll prepend gt.quarantaine = 0 to both filters. Putting it in both branches matters, because creation mode takes a different path. I assume quarantaine is a numeric flag on the gt alias where 0 means active. I should confirm that, including whether NULL can occur, since NULL rows would be dropped.

Tests should cover three things. First, calling ResizeBrowse1 twice with the same scrollbar state leaves the height unchanged. Second, toggling the scrollbar gives exactly two distinct heights. Third, a quarantined grid in the chosen group never appears in browseGTCompat, in either mode.